When a user sorts the tree list by clicking a column header, the sort is lost as soon as the tab rebuilds its tree model after a change and hands the control a new ItemsSource. The chosen sort order should survive those rebuilds without the user re-clicking the header.

Today the tree list control only supplies containers through GetContainerForItemOverride and does nothing special when ItemsSource changes. A column header click puts SortDescriptions on the default collection view of the current source. The owning tab rebuilds its model after every change and assigns a fresh collection, so the control gets a new default view with no sort, and the order the user picked disappears. Fixing this inside the control is better than making each caller remember and reapply the sort, because every rebuild path goes through OnItemsSourceChanged.

I will override that method, call the base first, then fetch the default views of the old and new sources via CollectionViewSource.GetDefaultView and copy the old view's sort descriptions across. I skip the copy when either source or view is null, and also when the new view already has its own sorts, so a caller's deliberate sort is not overridden. A test should sort, swap in a new source, and check the order holds. It should also check that clearing ItemsSource to null does not throw.